Tests can only drive the game piecemeal. They cannot boot it the way a player's start does, read what is on screen, or tap a named control. Tests need a shared way to play through real screens, so that menu flows are exercised end to end rather than by poking internals.

The shared base class GameTest only handles teardown through Engine.Reset. The frame-stepping helper RunUntil is private to PopupTests, so other test classes cannot wait on a condition. I want the base class to offer the same entry points the start uses. Commands.Start(dataPath) runs the Boot scene and then Main. Commands.Run("screen") lists the controls. A tap goes through Commands.Run("tap x y"). Going through these commands rather than calling scene or button code directly means the tests exercise the same path a user's start does.

To tap a named control, I scan the screen text for the first line that begins with the kind and name followed by " at ", and I take the two coordinates after that. I trim the second coordinate because a trailing carriage return could otherwise break the command. If no line matches, the test fails and prints the whole screen, which makes a missing control easy to diagnose. I move RunUntil up into the base class and make it protected static. PopupTests drops its copy, and its WaitForScreen keeps calling RunUntil, which now resolves to the inherited one. RunUntil still stops after 300 frames and then asserts the condition.